In the choice field class, several locals have names that are unclear or misleading, and this makes the code harder to read and maintain. The reflection helpers call the type they look up `baseType`. The code that splits text into choices uses `strArrays`. The array property mixes a local named `Choices` with `this.Choices` and calls its result `q`. The tooltip getter keeps a value called `choices` that has nothing to do with choices. These locals should get names that say what they hold, and the comments should match. Behaviour must not change at all.

The reflection helpers SetFieldAttribute and GetFieldAttribute look up the non-public SetFieldAttributeValue and GetFieldAttributeValue on typeof(WelteraChoiceField). The local that holds that type is called baseType. It is the type the methods are declared on, so plain `type` is less loaded and I rename it. The lookups stay as they are. Both use NonPublic | Instance binding flags, and the getter keeps its explicit single-string signature so the overload resolves. The null-method and empty-string comments still hold.

In the setter that fills Choices from text, the split array is called strArrays, and the loop bound casts an int Length to int for no reason. I call the array `lines` and drop the cast. The loop still trims each entry in place and skips entries that are null or empty after the trim. The comment about CRLF and blank lines still describes this correctly.

The array getter is the most confusing spot. A local named `Choices` shadows the property name exactly, casing included, but the size of the result array is still read from this.Choices.Count. I rename the local to `choices` and the result to `result`. I keep the count read from this.Choices, because it is the same object and it avoids any wider change. In the ToolTip getter, the object returned by GetCustomProperty(propertyNames[0]) is named `choices`, which is misleading there. I call it `value` and update the comment so it says a missing property gives null, which Convert.ToString turns into an empty string.

I'm keeping the rename to locals only and not touching signatures or members, because callers may depend on those. No other code needs to change. Any test should pin down that nothing in the behaviour moves. Setting text with CRLF, LF and blank lines should give the same trimmed choices. The array getter should return the current choices in order. The tooltip should read as empty when the stored property is missing. Attribute get and set through reflection should round-trip a value, and a missing attribute should come back as an empty string.